In LevelChallengeLowCrit, the tick-interval property stores its result in a vague local named `val`. The crit-chance step also fetches the hero attribute by the bare number 5. A reader can't tell what either means without looking elsewhere. Make both self-explanatory without changing behaviour.

The tick-interval getter begins at 10 seconds. For the any and survival modes it uses the larger of 2 and 11 minus 4 times the level. For adventure it uses the larger of 2 and 8 minus 4 times the level. All of this goes through a local called `val`, so the name says nothing about units or purpose. I'll rename it `tickSeconds` to match the comment above it. The arithmetic and branches stay exactly as they are.

The crit-chance step calls `hero.GetAttribute(5)`. I'll write it as `(int)CharacterAttributeName.CritChance`. This is only correct if that enum member's value really is 5, which I need to check in the enum definition. If it isn't, the code would change which attribute it reads. Since behaviour should be identical, a test should show that crit chance still drops per tick and stops at zero as before. I could instead add a typed overload of `GetAttribute`, but that touches other code, so a cast is the smaller step.